The Renvolia plugin's sample code for displaying a message, prompting for a customer's name and reading a loyalty card no longer matches the ParameterBlock enumerations the plugin is built against. It refers to enum members and a nested enum name that are not the current ones (Status, DisplayDestination, OkCancel, CustomerCard). The plugin needs to compile again and send the message type, destination, prompt type and card type values the host expects for these calls.

Today the display-message helper fills its ParameterBlock with MessageType.Status and DisplayDestination.Both. The keyboard prompt that asks "Please enter you name" uses PromptType.OkCancel with a Min of 4 and a Max of 10. The loyalty-card call passes CardType.CustomerCard along with CardNumber and LoyaltyType. Each value is cast to int before it goes into the block, so what matters is both that the member exists and that its number is the one the host reads. I take the set of ParameterBlock enums as fixed and bring the plugin in line with it: the destination enum is ParameterBlock.Destination, a plain text display is MessageType.Standard, a yes/no-style prompt is PromptType.Logical, and a loyalty card is CardType.Loyalty. I could leave aliases in ParameterBlock so the old names still build, but that keeps two names for one meaning and hides any change in the numbers behind them.

Only the enum choices change. PluginName, the Message text, Min and Max, CardNumber and LoyaltyType stay as they are. Other plugins or samples that use the old member names probably need the same fix, and that still needs a look. A test should pin the integer each of these calls writes into the formatted parameter string, checked against what the host expects. That way a later renumbering of the enums shows up as a test failure and not as wrong behaviour at the register.